The logger does not reliably send every engine log line to both the log file under the persistent data path and the in-game console. Lines logged before the console is attached are not handed on to it once it arrives. Warnings and errors should reach the console at their matching level, in the order they were logged. The console should be made visible, and all lines should also be written to the file. This matters because boot failures happen before the console is set up, and those early lines are the ones needed most when debugging.

Today the Logger has a Start/Destroy lifecycle and a cmd slot for a console that implements ICmd, which has Log, LogWarning, LogError and Show. ReleaseLogger formats lines like "[Boot][Key][Admin] :early line", and Start itself logs "IsRelease: False" under the 启动 tag. I still need to check exactly how the current code passes lines to cmd. The symptom is that anything logged while cmd is still null is lost to the console, and I'm not sure the warning and error levels and the ordering hold up. The fix is to keep a pending queue of lines together with their level. When cmd is assigned, the queue is flushed in order and Show(true) is called. After that, new lines go straight to the console. The file writer also has to get every line, whether or not a console is attached.

I'd prefer a buffered queue over simply ignoring early lines or requiring the console before Start. Boot order can't guarantee the console exists early, and the very first line (the build kind) is logged inside Start. Ordering matters at the handoff: buffered lines must come before any new ones, so cmd's setter should drain the queue before it accepts live lines. Levels need to be kept so LogWarning and LogError map correctly. Raw Debug messages seem to reach the console unformatted, as "warn late warning", while ReleaseLogger lines keep their formatted text. The file is opened with shared read/write, so a reader can open it while the writer may still hold it open.

The test should use a fake console. It should log before attaching, then attach, then log a warning and an error. It should check that the Start line comes first and the early line second with the log level, that the warning comes before the error, and that the console was shown. After Destroy, it should read Debug.Log and confirm all three messages are there.